A comment in the note-issuing code explains that transactions are stamped only after the note is saved. It sits at the end of the per-transaction setup, far from where stamping happens, so it misleads readers. It should sit next to the stamping code it describes.

Inside the loop that builds the interest note, right after MyDok.Grupa.Zapis.Konto is set to parametryNoty.KontoOdsetek, there is a comment saying the transaction is stamped only after MyDok.Insert succeeds. No stamping happens at that point. The actual stamping comes later: after the reader is closed, the document id is written through myCommand, AktualizujTransakcjeDoKtorychWystawionoNoty runs, and then a foreach over listaZapisanychTransakcji calls AktualizujDaneTransakcji for each stored original transaction id. Someone reading the loop could think the comment marks a spot where stamping is skipped or deferred.

I move the comment to just above that foreach. I also make it plural, because it now covers the whole list of transactions and not one record in the loop. Behaviour does not change, so no test needs to change. A test could still check that AktualizujDaneTransakcji is not called when saving the note fails.